Pickaxes never wear out. Digging a block with the Stone or Iron Pickaxe should cost one unit of that pickaxe's durability, the way the bucket is already used up when it scoops a liquid. Without this, a bought pickaxe lasts forever and durability means nothing for it.

Right now the setup code builds the Stone and Iron Pickaxe diggers inline and sets only diggerPower on each, 0.6 and 0.3. Neither one gets canConsume, so the digging code never consumes them. The Bucket already sets canConsume = true, and that flag is what makes it get used up. The pickaxes need the same flag. I want both diggers held in local variables so I can set diggerPower and canConsume on each without looking it up twice. I'll set canConsume on both pickaxes together in one assignment. The Hoe and the Sponge stay as they are.

I'm assuming that consumption for durable items removes a unit of durability and does not delete the item. That is probably how the consume path already works, but I still need to check it. The test should buy an Iron Pickaxe and dig a single Grass block. It then asserts that one Grass was collected and that the pickaxe's durability dropped by exactly one, to 249.